The player status checks look up thresholds and logs under AlertCode and LogCode names that no longer match the current enums. Alerts such as system notifications and failed display starts can therefore never be evaluated, or the code does not build at all. The validators should use the current alert and log codes so these alerts work again.

Today ValidateSystemNotifications reads thresholds[AlertCode.SystemNotifications], while the dispatcher now guards the call with ContainsKey(AlertCode.HasSystemNotifications). ValidateFailedDisplayStarts reads AlertCode.FailedDisplayStarts and looks for display logs under LogCode.EvvavioPlayerDisplayInitError. In the sibling validators the codes have been renamed to AlertCode.FailedContentUpdates and LogCode.WebClip_FailedToOpen, and similar. The guard and the indexer have to use the same key. If they don't, the dictionary lookup either throws or the check is skipped without any sign. So I switch this file to AlertCode.HasSystemNotifications, AlertCode.FailedDisplayStart and LogCode.Logs_Display_FetchError. That matches the enum naming the other validators already use.

I am not adding aliases or keeping the old names, because the other files drop them entirely. The display-start guard stays as it is: no logs, or neither Duration nor CriticalDuration set, means no alert. I still need to check where FailedDisplayStart is gated in the dispatcher, and whether threshold configuration files use the new enum names. A test should confirm two things: a configured HasSystemNotifications threshold reaches the validator, and Logs_Display_FetchError entries inside the duration window raise the failed-display alert.